Building this interfaces code produces compiler warnings for catch variables that are declared but never used, plus a pointless temporary when the PhotomeshApi property value is cached. The file should compile cleanly with unchanged behaviour, so that real warnings aren't buried in noise.

At present, the lazy getter reads the static PhotomeshApi property through reflection into a local called instance, then copies it into _photomesh. Two try blocks around assembly loading catch Exception as ex without ever using ex. The first rethrows with a bare throw, and the one around Assembly.LoadFrom returns null. The unused ex variables are what cause the compiler warnings, and the extra local adds nothing.

I'll assign the reflected value straight to _photomesh and change the catches to catch (Exception) with no variable. I'm keeping the bare throw instead of removing the try/catch around Assembly.LoadFile. Dropping it would be fine, but it is a bigger edit than this cleanup needs. The stack trace is preserved either way. Behaviour does not change: failures to load via LoadFrom still return null, and LoadFile failures still propagate. There's no new behaviour to test, so the check is simply that the build no longer warns about these variables and existing callers still behave the same.